After a soft-hat mole is tapped and shows its white flag, the mole stays in its hole. The hole never becomes available to soldiers again, so play stalls in that spot. The flagged mole should leave, and the hole should soon take new soldiers again.

In the click handling of Game_MainGame, a tapped mole only moves to MoleState.Pressed on the normal path, and a speed bonus is awarded there. A mole that already has DoWehaveWhiteFlag set gets recorded as moleClicked, but its state is left alone. That is probably why it stays up and blocks the hole. I want a flagged mole that is tapped to go to MoleState.GoingDown. It should not go to Pressed, which would wrongly imply a successful hit and fits with AddSpeedBonus. GoingDown should let the normal retract cycle free the hole. The score handling stays as it is: in the existing test, a tap gives +5 before the flag and -5 once WhiteFlagsHits is nonzero.

In the test, I keep the hole index that Play.TapMole returns for the soft-hat taps. Once WhiteFlagsHits reaches 1, I wait briefly with Play.Wait(0.6f) so the mole can go down. Then I assert that Play.WaitForHole(hole, 10) succeeds, which pins down that the hole takes soldiers again.